The game's data tables fail to load, or load wrong values, when the machine's regional settings use a comma as the decimal separator. Speeds, timers, volumes and similar decimal columns in the CSV files are written with a period, such as "1.5". On such locales, parsing them either throws or yields the wrong number. Table loading should give the same values no matter the player's or developer's system culture, so the game behaves the same everywhere.

In the aircraft table's parse routine, m_fMinSpeed, m_fMaxSpeed, m_fTurningSpeed, m_fAccelSpeed and m_fBounusTime are read with Convert.ToSingle(string) and no format provider. That overload uses the current thread culture. Under a culture like German or French the period is not the decimal separator, so "1.5" probably either fails with a FormatException or is read as a much larger number. The CSV data is authored with periods, so the parse has to be tied to a fixed culture and not to the host. I'll pass CultureInfo.InvariantCulture to each ToSingle call and add the System.Globalization using. This keeps the Convert calls the code already uses, rather than switching to float.Parse or setting the thread culture globally, which could affect UI formatting elsewhere.

Integer columns go through Convert.ToInt32 and stay as they are. The same pattern has to be applied to every other CSVParser table that reads floats: bullet and particle resources, mission info, map info, map render settings, sound BGM and FX, and NPC physics. Any remaining table still needs a look. A test should load a row containing values like "0.5" while the current culture is set to one with a comma decimal separator, and confirm the fields come out as 0.5. It should also check that an integer-only row still parses unchanged.